When no project is configured in the plugin settings, the view currently loads a project from a hard-coded path under a specific user's Documents folder. On any other machine that path doesn't exist. Instead, the user should be prevented from opening a project and shown the settings hint, so they know to configure a project.

Two places fall back to the hard-coded pocov3.cdproj path. One is SettingsLoaded, when no project comes from settings. The other is the later branch where m_ParentView.m_LoadedProject is null or empty. Both call m_ParentView.LoadProject with that path and 10. The path belongs to a single developer's Documents folder, so on anyone else's machine the load probably fails or does something confusing. The real problem is the lack of a configured project, and that is what the user should see. I'm not inventing a default location or a file dialog. I'm reusing controls the view already has: set OpenProject.IsEnabled to false and make SettingsLabel visible in both fallback branches. The second site's else branch becomes a braced block.

The doc comment on SettingsLoaded describes the fallback, so it needs updating too. The branches that do load a project stay the same. I'm not sure anything re-enables OpenProject or hides SettingsLabel once settings later provide a project, so that needs checking. A test should confirm that with no configured project, LoadProject is never called, Open is disabled, and the label is visible.